The AWB analyzer's statistics files are unreliable. When saving, the companion colour-temperature file is named by swapping every "csv" in the full path, which can corrupt folder names or, when the name lacks "csv", overwrite the main file. An error from the first save is also lost. When loading, short rows are silently skipped. Saving should always write "name.csv2" and report both errors, and loading should reject incomplete rows.

On save, SaveStatisticsToFile's result goes into strErr and is then overwritten by SaveCTStatisticsToFile's, so a failure of the first file is never reported. The second file's name comes from FileName.Replace("csv", "csv2"), which rewrites every occurrence in the path, such as a folder called "csvdata". If no "csv" appears, it returns the same path and the main file is clobbered. Path.ChangeExtension with ".csv2" touches only the extension and gives "run.csv2" from "run.csv". I need to check that System.IO is imported here. I'll append the second error to strErr rather than assign it, and check how two messages read side by side.

On load, rows are split on commas with empty entries removed, and only rows with more than 3 fields are parsed. A row needs five fields, so a four-field row reaches the parsing code, which probably fails in a less helpful way, and rows with one to three fields are dropped silently. I'll require more than 4 fields. Any other non-empty row will give the same "Awb statistics file error!" message with its line number. Blank lines and rows of bare commas split to nothing and stay skipped. Tests should pin down the save-then-load round trip through the dialogs, the ".csv2" name in a folder whose name contains "csv", and rejection of a four-field row.